Choosing a different video format in the format dropdown does nothing to the resolution list. It keeps showing the first format's resolutions, so the picked resolution may not exist for the chosen format. The resolution list should follow whichever format is selected. Also, starting the encoder again while one is already running should not leave the earlier encoder running alongside the new one.

Right now the device setup fills cbVideoFormat with every FourCC. It fills cbVideoResolution only with resolutions whose FourCC matches selectedFormat, and the comment there admits the indices line up only with VideoSource[0]. Nothing reacts when the user changes cbVideoFormat, so the resolution list goes stale. I'll add a SelectedIndexChanged handler that clears cbVideoResolution and refills it from CameraChannel[cbVideoDevice.SelectedIndex].VideoSource[cbVideoFormat.SelectedIndex], then selects index 0. The designer file needs the event wired. The handler indexes VideoSource by cbVideoFormat.SelectedIndex, so this relies on format combo indices matching VideoSource indices. That probably holds, since the combo is filled in VideoSource order, but it deserves a check. Setting cbVideoFormat.SelectedIndex = 0 during setup will now fire the handler and repopulate the list itself. I keep the explicit SelectedIndex = 0 on resolution afterwards anyway. An empty resolution set would still throw, the same as today.

Separately, the encoder start path overwrites ffmpegEncoder with a new FFmpegManager without stopping the old one. I'll call Stop on it first when it is non-null. A test should check that switching formats lists that format's resolutions, and that starting the encoder twice stops the first instance.